In the popup-building code, the loop variable for each button definition is called `data`. That name says nothing about what it holds. The code that reads and captures it in the click handler is harder to follow than it should be. Give it a descriptive name and change nothing about behaviour.

The loop walks `buttons`. For each entry it creates a `Button` labelled from its `label`, adds a CSS class built from its `type` lowercased, and hooks `clicked` to a lambda. That lambda invokes `onClick` and closes the popup when `onClickClosePopup` is set. The element is named `data`, which fits anything. Since the lambda captures it, a reader has to trace it back to the `foreach` to know it is a `PopupButton`. I'll rename it to `popupButton`. That mirrors the type and sits well beside the local `button`, which is the UI `Button`. Renaming the local `button` instead would be more churn for less clarity.

This is purely a rename of one local. The foreach variable is still captured per iteration, so each handler keeps its own entry, as before. Class names, labels and close behaviour stay identical. The other edited files probably carry similar cleanups and need their own check. Any existing test of button clicks and the close flag should pass unchanged.